Across the UI and game code, every call that instantiates a GameObject also casts the result with "as GameObject". The generic Resources.Load<GameObject> and Instantiate already return a typed GameObject, so the casts are redundant. They add noise and editor warnings. The wanted result is that these calls read without the casts and behave exactly as before.

In UIManager, AddRoot, AddUI2D and AddUI3D each pass the result of Resources.Load<GameObject> to Object.Instantiate and then cast the result with "as GameObject". Because the argument is already a GameObject, the generic Instantiate overload returns GameObject. The cast does nothing. Dropping it leaves the type the same and the null behavior the same, so the "if (!go)" checks still hold. I leave alone the existing quirk where AddUI2D logs a failed load and then still dereferences go. Fixing that is a separate change. I could add a helper that loads and instantiates in one call, but that would change more than the cleanup needs.

The same pattern shows up in GameOverPanel, BallView, BuyGoldPanel, AchievementPanel, GameScene and LayerCreater. Where the cast was wrapped in parentheses before reading ".transform", the parentheses go too. Other files probably need the same sweep. No behavior changes, so a test only needs to confirm that the project compiles and that the loaded prefabs still appear.